The test comments across the game's test suite are tagged with codes like "J15", "J16 rules" and "J22", and the class summaries carry ranges such as "(J15-J22)" or "(J43-J48)". These codes refer to a numbering that a reader of the tests has nothing to look up against, so they add noise without meaning. Each comment already says in plain words what its test exercises. Strip the codes so the comments read on their own, while keeping each comment's description of behaviour exactly as it is. Do this in the building tests and in the other test classes that use the same codes.

The building test class has a summary comment that lists its areas: placing, traps, upgrading, cancelling and finishing, information, upkeep, staff and the temple. It ends with "(J15-J22)". Nearly every fact comment starts with a code. Some are "J15:", "J17:" or "J22:". Others are "J16 rules:", "J20 rules:" and so on, which mark the follow-up tests that pin down limits and refusals. One comment says "J15 (decorations):". The colosseum duel test carries "J34". Nothing in the test code uses these codes. They live only in comments, so whatever index they point into is not part of what a maintainer reads here, and they do not help anyone understand the test.

The rest of each comment already says what the test checks. Take the build menu's soul slot: it picks up a soul shrine, and confirming it takes the table's cost and a worker. Take the trap slot: it asks for the trap table's price in gold. For cancelling, half the cost comes back. So the fix is to delete the code prefix and leave the prose alone. Where the prose began right after a colon, its first word needs a capital. "J15: the build menu's soul slot" becomes "The build menu's soul slot". "J16 rules: a trap the castle level" becomes "Rules: a trap the castle level". "J15 (decorations): the build menu's decoration tab" becomes "Decorations: the build menu's decoration tab".

I considered rewriting the "rules" comments into fuller sentences instead. That would be a wider edit and would risk changing what the comments claim. Keeping the bare word "Rules:" still marks those tests as the edge-case companions of the test before them. I also considered keeping the codes and explaining them in a header. That only makes sense if the numbering is worth keeping, and nothing here relies on it. Removing the codes is the smaller change and the clearer one.

There are a few edge cases to check. A comment can carry two codes, like "J28, J31:" in the PVE tests, and both must go together. Codes can also appear inside a class summary, where the range sits in parentheses inside a sentence. There I drop the whole parenthetical, so the building summary ends "staff and the temple." and the mall summary reads "The item mall and the rewards: goods, ...". I need to make sure no code is left mid-sentence. I should search the test project for the pattern of a "J" followed by digits to catch the other test classes: login and connection, PVE and map, mall and rewards, and any others that use the same tags. I also need to avoid touching anything that is not a comment. If such a pattern ever appears inside a string literal or an identifier, it is probably not a tag and should stay.

Everything else stays as it is. Test names such as PlacesANewBuilding, CancelsAConstruction and PraysForTheSecondGodPowerFromTempleLevel2 do not change. Neither do the Fact attributes, the collection name "Game", or every assertion. The comment text after the code also stays word for word. That includes the numbers it quotes, such as item 2100, item 2107, packets 2600 and 2602, guide step 140 and the temple level. Those describe behaviour, not the removed index.

Because no code changes, no new test is needed. The check is that the suite still builds and behaves as before. A final search of the test sources for the code pattern should then find nothing, which shows the cleanup is complete and consistent across all the test classes.